The date and time validators give wrong answers. `BRIDATODate.DateValide` with the JJMMAAAA format accepts impossible dates such as 31 February. With JJMMAA it mishandles valid dates like 29/02/24. `BRIDATOHeure.HeureValide` throws on text like "9h30" instead of returning false. Callers depend on a plain true or false, so each needs a correct answer and a test.

In `DateValide`, the JJMMAAAA branch rebuilds the string in year-month-day order and then returns true straight away, so the real check never runs. The JJMMAA branch converts the date and then falls through to the AAAAMMJJ conversion on a six-character string, which probably makes a valid date fail. Swapping the exits fixes both. JJMMAAAA breaks out so the reordered string reaches the AAAAMMJJ check. JJMMAA returns true once its own conversion succeeds, which assumes a bad date there makes `DateChaineVersDateTime` throw and the caller turn that into false; that still needs a look. In `HeureValide`, `Convert.ToInt16` throws `FormatException` on "9h". Using `Int16.TryParse` for the hours, minutes and seconds keeps the method returning a boolean.

Enforcing JJMMAAAA has a knock-on effect. The Dossier `DateDebRatt`/`DateFinRatt` setters validate against JJMMAAAA, while they most likely hold AAAAMMJJ values. Those values only passed because the check never really ran, so the setters must move to AAAAMMJJ, and their comments must change with them. The tests should pin down three cases: "31022024" under JJMMAAAA is false, "290224" under JJMMAA is true, and "9h30" is false rather than an exception.